The portfolio panel still builds its saved-layout XML from the old shared document provider under Resources.SettingsXml, while the settings document now lives with the charting settings store. The panel's wrappers for the groups-and-accounts, positions and performance blotter sections should come from the same document as the rest of the saved layout, so that saving and restoring the workspace keeps working after the move.

Today GetXmlSettings takes the root from the base class. It then creates three wrapper elements, GroupsAndAccountsPanelSettings, PositionsPanelSettings and PerformanceBlotterSettings, through Resources.SettingsXml.XmlDocumentProvider, and appends each child panel's own settings under its wrapper. The provider has moved to Charting.SettingsXmlStore, and the other panels are switching over at the same time. If this file keeps the old reference it may stop compiling. If the old provider somehow stays reachable, these elements could belong to a different XmlDocument than the child nodes and the root, and AppendChild would throw on a wrong-document node.

The fix is to point all three CreateElement calls at Charting.SettingsXmlStore.XmlDocumentProvider and leave the element names and nesting unchanged, so saved layouts keep the same shape. Some other files need a global:: prefix because their namespace shadows Charting. In this PortfolioPanels namespace the plain name probably resolves, but I should check that. A test should save and reload the panel and confirm that all three wrapper elements round-trip with their children and that no wrong-document error occurs.